Two things go wrong with a study that has been opened for review. Closing it while the keyboard focus is still in its plot does not close it cleanly under Mono. Editing its patient data can fail when a typed value does not fill the whole stored field. Both should just work: closing should leave no active view, and the edited name and comment should reach the document and the tab title. The export check should also be usable from the recording tests, so that a fresh recording can be shown to export a row at each mark.

The study dialog tests have a private static `export` helper. It drives `ExportDlg` through `Ui.OnDialog` into a temp file and returns the lines. The device tests now need the same check after a record/stop cycle, to confirm that every exported trend row ends with the pulse the device sent. Rather than copy the dialog handling, I'll make the helper `internal` and rename it `Export` to match the casing used for other shared helpers such as `StartTests.MakeStudy`. The existing assertions stay as they are and only switch to the new name.

The existing export test reopens a study, which is a good place to pin down the close path. I'll select `plotOxy` in the active view and then click `closeMenuItem`, which is how a user leaves focus in the plot. The page removal in the main form then runs while focus is inside the page being removed. The comment planned for that code says Mono moves focus to the tab control before the selected index follows the removal. The fix is to move `ActiveControl` to `tabControl` before each `TabPages.Remove`, and the same applies to the loop that removes all pages. The test asserts `GetActiveView()` is null and that `Ui.Close` still succeeds afterwards.

Patient editing gets its own test. The patient edit code copies each edited field into the investigation's char array with a length of `to[i].Length`. When the source array is shorter, that copy probably throws. Bounding it by the shorter of the two lengths fixes that. The test starts a study for "Иванов", so it also exercises Cyrillic. It records what box 0 shows, replaces the name with "Петров" and sets box 15, which I take to be the comment field, to "Note", then confirms with ОК.

After that it checks four things. The dialog opened with "Иванов". `GetPatientName` returns "Петров". `Win32.CharArrayToString` on `Investigation.Comments` gives "Note". The view's parent tab text starts with "Петров [", which shows the title is refreshed rather than left stale.

The short values are the edge case that matters, because they leave the rest of the fixed-size field unfilled. Whether trailing chars should then be cleared or kept is something I still need to check in the `fields`/`fillControls` code.